In a level, the options menu does not reliably show the player's own settings. The ambient-sound mute and explosion-distortion buttons can show a stale or default state instead of what the player chose. Opening a player does not apply their sound settings, and lightning distortion plays even when the option is off. Some Russian captions also need checking: main-menu buttons, game-type labels, and the in-level money windows. The options screen must match the saved settings, and the game must follow them.

When the in-level menu trigger opens the options, it walks the menu objects by name. It refreshes the sound, music and fullscreen controls through their "before open" methods. It never looks up the ambient mute button, and although it finds the distortion button it never calls SetDistortionBeforeOpen on it, so those two icons keep whatever they showed last. The inventory menu button has the same gap for ambient. Separately, ActivateLightingDistortion ignores useDistortion, and loading a player's struct never pushes musicMuting, musicVolume and the other sound fields into ManagerSound.

I'll follow the existing pattern rather than have each button refresh itself on Start. That means finding ambient_mute_mm_opt alongside the others, calling SetSoundSlidersBeforeOpen on it in both menus, and adding the missing distortion call in the trigger menu. The options then reflect the player each time they open, not once per scene. Both menus dereference the found references unconditionally, so any scene that carries these menus has to contain ambient_mute_mm_opt, and I still need to check that. Gating the distortion on useDistortion is a one-line guard. The sound fields get applied right where PStrCurThrowScenes is loaded for a player.

In the options test I set ambientMuting and useDistortion to true before entering the level, then open the menu. I assert that the ambient button wears sp_TexMute and the distortion button wears sp_TexFullScrOn. A default-state bug would fail that. In the language test, after switching to Russian, I check the TextMesh text of the more/less and more-games titles and the two game-type labels. I also enter a level and check that the total-money and level-win captions are in Russian. Those windows are captioned once at the start, so the level has to be entered after the switch for the check to mean anything.